Dot carries a separate countdown field that only ever mirrors `lifeTime`: it is copied on Reset and then read once to fill in the label. This duplicate state can drift from `lifeTime` and confuses readers. The label should be driven directly by the hold's lifetime.

Right now Dot keeps `timeLeft` next to `lifeTime`. `Reset` copies `lifeTime` into `timeLeft` before calling `Init`, and `Init` writes `timeTxt.text` from `timeLeft`: empty when it's below zero, otherwise the rounded value. Within this class nothing ever decrements `timeLeft`, so it is just a stale copy. Worse, if `Init` runs from `Start` or from outside without a `Reset` first, it reads whatever `timeLeft` holds, initially -1, instead of the real lifetime. Reading `lifeTime` directly in `Init` gets rid of that ordering dependency and the redundant field.

I'll drop the field and the copy in `Reset`, and keep the same label rule based on `lifeTime`. Any other code that touches `timeLeft` needs a look, and any real countdown probably belongs wherever the timer actually ticks. A test should check that `Init` alone shows an empty label for -1 and the rounded lifetime otherwise.